A release on a path tile counts as a tap even when the press that started the touch hit nothing, so it can change the selected path. Only a press and release on the same tile should count as a tap, so stray touches leave the path alone.

In TouchController, _OnTouchBegin casts a ray from the finger and records the hit object in downTouchedObj. When the ray hits nothing, the field is left as it was. So after an earlier press on a tile, a later press on empty space still carries that tile. A release on the tile is then probably taken as a tap on it. With the last path tile, that stale tap changes the path. The simplest fix is to clear downTouchedObj at the start of every touch begin, before the raycast. Each touch then starts clean. Clearing it only in the release handler would also work, but it could miss a touch that never releases normally. Clearing on begin covers every start in one place.

To pin this down in JobTests, I extend the existing scenario. It presses the last tile and releases off the board, then presses off the board and releases on that tile. The screen afterwards must still show three TilePath(Clone) objects. A leading release off the board settles the touch state first.